Restarting the license server service from the settings tab can freeze the application indefinitely. This happens if the service never reaches the stopped or running state. The restart should give up after a bounded wait and tell the user the service did not come back, not hang the UI forever.

Right now the restart path calls service.controller.Stop() and then WaitForStatus(ServiceControllerStatus.Stopped) with no timeout. It then calls Start() and waits for Running, also with no timeout. The existing comment says it plainly: the UI thread blocks until each state is reached. A service that hangs in StopPending or StartPending therefore leaves the window unresponsive with no way out except killing the process.

Moving the whole restart to a background task would also solve it, but that means reworking the handler's flow. I take the smaller step and use the WaitForStatus overload that takes a TimeSpan, 30 seconds for each wait. The overload throws System.ServiceProcess.TimeoutException when time runs out. I catch it and show ex.Message in a MessageBox titled with Properties.Resources.LicenseServerSettingsRestartTit, so the user learns the restart failed.

One edge case: if the stop times out, Start() is skipped, which is the right outcome. The UI can still block for up to a minute in total. A test should fake a service that never stops or never starts and check that exactly one message appears instead of an endless hang.